The firewall status property on FireWallDetails is named UpdateToDate, but it holds a FwProtectionTypes value (Enabled or Disabled), not anything about updates. The name misleads anyone reading the security code or the view models. It should be renamed to reflect what it stores.

Today the Security class builds FireWallDetails objects with FwDisplayName and UpdateToDate. UpdateToDate is set to the int of FwProtectionTypes.Enabled or Disabled, depending on whether the firewall is enabled. Even the summary on FwProtectionTypes calls these "Values of FireWallDetails.UpdateToDate". The name probably came from a copy of some update-status model. It implies freshness of definitions, which is not what the property holds. I'll rename the model property to FwProtectionType, which pairs with the enum's name.

I'm keeping it an int rather than switching the property to the enum type. That keeps the rename small, and any value other than Enabled still reads as disabled. Every use must follow: the initializer here, the enum's doc comment, the Enabled checks in both view models, and the comment in one of them. I still need to search the project for any other readers or bindings on UpdateToDate. Behaviour must not change, so a test should check that an enabled firewall maps to FwProtectionType == Enabled and reports "Protection Status: Enable".